The race view has form grid, predictor and analysis tabs, but nowhere to compare what each bookmaker is offering on the runners. Users have to flip between vendors one at a time to find the best price. We want an odds comparison tab in the race view. It should show each horse with one column per visible odds vendor and follow the current win/place display choice. Prices should update live while the tab is open. Each vendor column header needs a way to make that vendor the profile's preferred (first) bookmaker. Picking a vendor from the existing vendor logo selector should also set it as preferred.

The race view runs on a small state machine. It has states for the form grid, predictor, analysis spreadsheet and premium preview, and each state toggles its own canvas or spreadsheet on enter and exit. The analysis state already drives a Briteto.Spreadsheet from a data template. What's missing is a view that lays the vendors side by side. The OddsManager can already list the visible vendors and can watch a race for odds through a callback that receives an EventOdds keyed by bookmaker. So the data is there and only the presentation is missing.

The awkward part is that the vendor list is only known at runtime. The spreadsheet builds its columns from SpreadsheetItemDataTemplate.GetDataTemplate<T>(), which is fixed per type. Making a template column per vendor isn't possible, so I'll let Initialise take optional extra item data and append it to the template items. Each vendor column gets the vendor's name, a "OddsVendor" hidden name, and custom show/sort methods on HorseOddsSpreadsheetData. Those methods get a CustomOddsParameter carrying the vendor id. That keeps one generic row type holding a dictionary of odds per vendor id. The alternative was a separate hand-built grid, and I'd rather reuse the spreadsheet's sorting and layout than write that.

For the new state, Enter activates a separate oddsSpreadsheet, builds one HorseOddsSpreadsheetData per horse in activeRace, and passes !oddsDisplayWin so it matches the win/place toggle. It then initialises the spreadsheet with the vendor items and starts watching the race. ShowOddsComparison will map each bookmaker's HorseOdds list by HorseNumber minus one. It needs guards: horse numbers of zero or below, or beyond the list count, must be skipped. It also ignores callbacks for any race other than the one recorded in oddsComparisonRaceId, since a late callback after a race switch shouldn't write into the wrong rows. On each update I copy the scratched flag too, then refresh.

Watching has to be released reliably. I'll keep the watched race id in a field and stop watching from a single helper. Enter calls it before re-registering, so re-entering doesn't double-subscribe, and Exit and OnDestroy call it as well. I don't want a leaked OddsManager callback pointing at a destroyed view. The spreadsheet's gameObject should start inactive in the setup code, next to the other state construction. The tab button needs a public ButtonEvent_SetOddsComparisonMode, which will be wired in the scene.

The header and rows build their cells over several frames, so the per-column favourite buttons can't be set up right away. A coroutine will wait until the spreadsheet is Initialised and every SpreadsheetComponent has ComponentElements. Then it finds the SpreadsheetComponentElementOddsComparison elements. Vendor columns get InitialiseAsOddsVendor with a callback to ProfileManager.Active?.SetDefaultBookieID, and the other columns have the vendor UI removed. Afterwards it forces an odds callback so freshly built cells show values. Separately, the vendor logo selector gets a click listener that does the same SetDefaultBookieID, with the loop variable captured into a local so each closure keeps its own vendor.

A test should open a race, press the odds tab, and wait until every row holds odds for every visible vendor. It should check that the header columns carrying a custom parameter match the vendor names in order. Then it should press another vendor's favourite button and assert that the profile's OddsVendorIdSlot1 and the OddsManager's first preferred vendor change, and that the button becomes non-interactable. The dropdown path should get the same check.